Fog materials keyed by height are shared wrongly. Only the first cached height is ever compared, so a height far below it reuses that material, and a height near some later bucket gets a fresh material that overwrites whatever bucket sits at that height. Heights within 4 of any cached bucket, above or below, should share that bucket's material, and all others should get their own. The small pool of preallocated materials also overruns its last slot instead of falling back to new materials.

In ChangeShader, the loop over the keys of dicMaterial returns on both branches, so only the first key is ever looked at. The test `mY - keyList[i] <= 4` is one-sided: any mY below that key passes, however far away, and reuses its bucket. Any mY more than 4 above it goes straight to CreateMat, even if a later key would fit. CreateMat stores by index, `dicMaterial[mY] = tempDic`, so if a bucket already exists at exactly mY, its other masks drop out of the cache.

I will compare with Mathf.Abs and `continue` on a miss instead of returning, so the first key within 4 either way wins. Only when no key matches does the code after the loop call CreateMat. That path now runs only when nothing lies within 4 of mY, so the indexed assignment can no longer replace an existing bucket, and I can leave it alone. I will update the comments to match. Rewriting CreateMat to merge into an existing bucket would handle a case that can no longer happen.

GetTempMat has an off-by-one. mIndex starts at -1, and the check `mIndex < listMat.Count` lets mIndex grow to Count before the indexing, which overruns the list. Checking `mIndex + 1 < listMat.Count` keeps it in range, and later calls then take the other branch, which probably allocates. A test should pin down several things: a reuse 3 above one bucket and 3 below another, a distant height getting its own material with its fog start raised by the height, and, with a one-slot pool, two calls to GetTempMat returning different materials.